The sim-data game classes are full of casts that do nothing, such as sbyte casts on small literal precision arguments to CustomTimes, byte casts on fields that are already bytes, and double, int or float casts on values that already convert implicitly. They make long telemetry lines harder to read and trigger redundant-cast warnings. Please remove the casts that change nothing while keeping every value, overload choice and displayed time exactly as it is today. Leave alone any cast that affects arithmetic or which overload is picked. This is a readability and warning cleanup only.

In this game class every CustomTimes built from telemetry passes its precision as a literal wrapped in a cast: (sbyte)0 for elapsed time and time left, (sbyte)3 for sector times, fastest and last laps and the race length, and (sbyte)1 for the running current-lap time. Some calls use the three-argument form (time, invalid flag, precision). Others use the four-argument form with a trailing bool, where the second argument comes from data.mLapsInvalidated. The casts do not change the value passed. They only make the lines longer.

Dropping them is fine because of how C# converts constants. A constant int expression whose value fits in the target type converts implicitly to sbyte, so 0, 1 and 3 reach the sbyte parameter with no cast. The F1 classes already rely on this. Their safety-car delta is built as new CustomTimes(..., false, 3, true) with a bare 3, so the bare-literal form already compiles against the constructor set CustomTimes has today.

The one risk is overload resolution. If CustomTimes has, or later gains, a constructor taking an int or a wider type in the precision slot, a bare literal would bind there instead of to the sbyte overload. I still need to check the CustomTimes constructors and confirm that each call here resolves to the same overload with and without the cast. The four-argument calls matter most, because the fourth bool has to stay in the same position and keep its meaning. I am not touching the first arguments, the sector-time sums, or expressions like (int)data.mParticipantInfo[i].mLapsCompleted. They are outside this cleanup, and I would rather not reason about their source types in this pass.

The same rule covers the sibling classes. In the F1 classes, m_sessionType compared against (byte)SessionType24.Unknown needs no byte cast on the left if the field is already a byte. m_sessionTime, m_safetyCarDelta and m_maxRPM widen to double implicitly. m_carPosition goes into an int dictionary value without a cast. I keep the cast on the enum side, because C# will not compare an enum with a byte without it. I also keep (double) inside the GetMaxRPM comparison, since removing it there is optional and changes nothing. In the class that simulates engine behaviour, the float casts on data.speed divisions can only go if data.speed is already a float. If it were an integer type, removing (float) would turn the divisions by 150, 300, 30 and 60 into integer division and silently change OverHeatRate and CooldownRate. So I have to confirm the field's type before touching those lines, and the same check applies to the rpm adjustments. The bare-float expression 0.03f * (data.speed / 10) is float unless speed is a double. If speed is an integer, the inner division is still integer.

I am not rewriting the arithmetic, adding helpers, or changing how precision is represented, for example by widening the parameter to int. That would touch every caller and change the constructor's contract for something that only needs to be quieter. Removing the casts keeps the edit mechanical and easy to review.

A compiler pass with the redundant-cast warning enabled should report no new diagnostics and no changes in overload binding. A behavioural check should pin down that a CustomTimes built with precision 0, 1 or 3 formats the same as before. It should cover a sector time, a fastest lap fed into ReplaceLap, the current-lap sum in each of sectors 0 to 2, and the race length from mEventTimeRemaining. For the engine-simulation class, the test should check that OverHeatRate and CooldownRate for a given speed keep their fractional values rather than being truncated.